The custom bootstrapper UI always reports exit code 0 to the engine. It does this even when detect, plan or apply fails, or when the UI itself throws. Installers run from scripts or deployment tools therefore look successful when they are not. The bundle should exit with the first real failure status so callers can tell that something failed.

Right now the run method sets up the dispatcher, logs the display level, and takes either the unattended path or the UI path. It catches exceptions to log them and rethrow. Its finally block calls Engine.Quit(0) unconditionally, so every failure collapses into success. I want to record a status as things happen and pass that to Engine.Quit. I'll keep a local exitCode and subscribe to DetectComplete, PlanComplete and ApplyComplete, capturing e.Status when it is negative and nothing has been recorded yet. That way the first failure wins and later cascading errors don't overwrite it. These subscriptions need to sit before any other handler registration in the method. Other handlers probably shut the dispatcher down on completion, and the failure has to be captured before that happens.

For exceptions, the catch block should convert the exception with Marshal.GetHRForException, but only if no engine status has been recorded. It still rethrows, and finally still quits. A test should check three things: a failing apply status reaches Quit, an earlier failure is not overwritten by a later one, and a thrown exception yields its HRESULT instead of 0.